Tidy the codex UI code. It has leftover noise that makes it harder to read: doubled parentheses around a level-range condition, and two stray blank lines before the closing brace of the class. Only the style should change, and behaviour must stay exactly the same.

In the level-range helper, the early return for "any level" sits inside an extra pair of parentheses. That return fires when min is at most 1 and max is either at most 0 or at least 99. The outer parentheses add nothing, and they make the grouping look more complex than it is. The class also ends with two empty lines before its closing brace. I'll drop the outer parentheses and keep the inner grouping exactly. I won't restructure or reformat anything else, so the check still reads the same and the "Appears from level" wording stays as it is.

The related files get the same kind of cleanup: a redundant "this." on Ui calls, excess parentheses around the padding lookup, and an int cast in the rarity ordering. That cast should probably be harmless, because ordering by the enum directly should keep the same order, though the enum's underlying values still need a look. This is meant as a pure refactor. The header text, for example min 1 with max 99, or min 10 with max 0, should still come out unchanged.